When starting the connection fails, or listening fails because the port is in use (error 10048), the server communication object still reports a port number as if the server were up. Also, one client whose send throws can abort a broadcast to all the other clients. The reported port should reflect the failure, and a broadcast should reach every client it can.

Today the catch around starting the connection only logs "启动连接失败". The 10048 branch only calls StopListen and logs the port failure. Neither touches m_serverComm.ServerPort, so whatever reads it probably still believes a port is live. I'll set ServerPort to 0 in both places, guarding against m_serverComm being null, since the failure may happen before it exists. I'm assuming 0 means "not listening" to its readers, which I still need to check. Clearing it here is better than making every reader infer the state, because these are the two places that know the port is dead.

In the broadcast loop, client.SendMessageBag is called bare inside the operatorIDSet filter. One throw escapes and skips the remaining clients. I'll wrap just that call in its own try/catch and log at Debug, so one broken client costs only its own message.

Tests should check three things. A failed start leaves ServerPort at 0. A 10048 error does the same. A broadcast where one client throws still reaches the others.